The Android back key does nothing in the app today. In a game it should act like the game's close button and ask whether to leave. In the menu it should quit the app, but not on one accidental press. How a quit is confirmed should be configurable per scene: either a "Press back again to quit" toast followed by a second press, or a quick double or triple press within a second. Without this, players on Android have no way back out of a game or the app using the system key they expect.

Nothing in this view listens for the back key. The fields meant for counting quick exit taps, recentExitTapsD and recentExitTapsT, are declared readonly but never constructed. needToHoldToQuit is only touched null-safely in ResetToastCounts and is never created in Awake. So the pieces for a guarded quit are half there and unused.

I'll add an Update that reacts to Input.GetKeyDown(KeyCode.Escape). If a game is running, it calls the same Exit() the close button uses, so the leave-confirmation flow stays in one place. In the menu, it branches on a new serialized exitButtonBehaviour field. For ShowToast, the first press shows the toast and returns; a press while the toast is still shown falls through to ApplicationUtil.SafeQuit. For the tap modes, a small TappedQuickly helper pushes a new Timer into the window. It reports true only once the window holds its full WindowSize entries and the oldest, read with queue.Peek(), is under a second old. I'll construct the windows inline with sizes 2 and 3 and create the toast in Awake, so neither is null at the first press. I'm reusing the existing RollingWindow fields rather than building on timeSinceLastExitButtonTap, because a window of timers expresses "n presses within a second" directly.

There are a few edge cases. Once the toast has disappeared, a press shows it again instead of quitting. Slow taps just roll older timers out of the window. The switch has no default, so any enum value other than these three would quit at once. I should check which values ExitButtonBehaviour actually has. The field's default also has to be set where the view is assembled, so the scene builder needs to set it to ShowToast. The new using for CalveNor.Shared.Utils brings in SafeQuit.

Tests should pin down two things. First, pressing Escape in a running game brings up ConfirmClose. Second, in the menu, the first Escape puts "Press back again to quit" on screen and the second prints the quit.